The UR base-selection window for key-map scouting (GVWndKeyMapURBaseSelect) no longer builds against the current player-data and officer-detail types. The rest of the key-map windows are being brought in line with the same definitions. This one still treats the material UID as a plain number and opens the officer detail with flags that don't fit the UR-scout flow. I want it to compile again and to behave as before: an empty material slot disables the decide button and skips the confirmation dialog. The detail view should open in the UR-scout mode and show the lock state.

Today the window keeps the chosen material in m_rMaterialUID, an S_INFO_UID, and casts it to ulong in three places. It does this to decide whether a material exists: when building the material box, when enabling the decide button, and when handling the confirm click before showing the Dispenser_MSG_URSCOUT_WARNING_001 yes/no dialog. The cast probably no longer resolves on this struct. The neighbouring GVWndKeyMapURSelect builds its UID the same way, with new S_INFO_UID(0). So I'll compare the struct's ID field against zero instead. The meaning stays the same: zero means no material, and any value above zero means one is chosen. The comparisons keep their exact shape, "> 0uL" for the box and the dialog and "== 0uL" for disabling the button. That means no edge case moves.

OpenDetail always ORs a fixed flag into the caller's flags. It ORs in a second one after the GVCPOfficerDetail is built. Right now those are E_FLAG_PARAM_OD.OBJ and E_FLAG_PARAM_OD.TAB, and FLAG is assigned straight from the enum. In this window the detail belongs to the UR-scout flow, so the base flag should be UR_SCOUT. The URSelect window now dispatches on GVChildOfficerDetail.E_COM.UR_SCOUT, UR_KEYMAN_SET and UR_BRING_UP, which fits that reading. The post-construction flag should be SHOW_LOCK_FLAG so the player sees whether a card is locked before picking it as material. FLAG is evidently an int here, so the enum needs an explicit cast when OR-ing it in. The param passed to the constructor is already cast to int.

I considered adding an implicit conversion on S_INFO_UID so the old casts keep working. I'd rather not widen a shared struct just for one window. Reading .ID makes the zero check plain. The parallel fixes in GVWndKeyMapBonus, URSelect, SelectSP and Subject are also updates to the current definitions, not compatibility shims. It's probably worth a look for other spots that still cast S_INFO_UID to ulong, but I won't assume any.

A test should confirm a few things. With no material, the decide button is disabled, and clicking confirm returns true without opening a dialog. With a material set, the box shows the card and the warning dialog appears. Opening a detail should give a GVCPOfficerDetail whose flags include both UR_SCOUT and SHOW_LOCK_FLAG along with whatever the caller passed.